Enemy shots stop hurting the player once no monsters are left. If the shooter, and every other monster, is killed or cleared while one of its projectiles is still flying, that projectile passes straight through the player. It should still cost a heart, play the hurt sound, trigger vibration and grant the usual invincibility window. As things stand, a player can clear a level and ignore any shots still in the air. A shot that is already fired should behave the same whether or not anything that could fire it is still alive.

The player-versus-projectile check sits inside the per-monster loop, the one that indexes monster[i] and runs collide2 against each monster. The body of that inner loop never uses i. It walks all projectilesAction.nombreBullets with collide3, and on a hit it sets dirY to -8. If jeu.invincible is 0, it also takes a heart, plays the sound, adds vibration, resets bonusTime and sets player.thinkTime to 1 at zero hearts. Either way it removes the bullet by copying the last one into slot j and decrementing the count. Because the check is nested, it only runs while the monster loop has at least one iteration. The loop is probably bounded by jeu.nombreMonstres, so with zero monsters no bullet ever hits. With several monsters the same scan repeats once per monster in a frame.

The fix is to move the unchanged projectile loop out of the monster loop and run it once after it, still inside the same update method. I'm not adding a guard such as "run it even if there are no monsters". The check simply doesn't belong to any monster, and hoisting it removes both the zero-monster gap and the repeated scans. Damage, sound, vibration and the removal logic stay exactly as they are. A bullet hitting during invincibility is still consumed without taking a heart. Running the check after the monster loop means monster collisions and kills in the same frame are handled first. That seems fine, since the invincible flag guards against double damage either way.

The test should extend the existing shooter scenario. It already checks that the first shot lands and leaves nombreBullets at 0. Next it waits until invincible is back to 0 and a new shot is in flight. Then it sets jeu.nombreMonstres to 0 and asserts that coeurs drops below 2 within a short window.